The gameplay scene's manager still refers to an old promo-image cache component, its showYoYo/currentURL members, and a customer game-mode value that the rest of the project doesn't use consistently. The scripts should agree on one promo cache and one name for customer mode. The yoyo banner should appear when the device is online and a promo has loaded, and a tap should open the promo's link. Customer mode should still pick the current customer for scoring.

Right now GameplayManager holds a YoYocaching reference and checks YoYocaching.yoyoLoaded. When that flag is set, it calls showYoYo to fill the RawImage and opens yoyoCache.currentURL on tap. In Start it compares the mode with GameModes.CUSTOMER. Other scripts spell customer mode differently: Customers in MainMenu, Customer in DynamicTattooOptionsLoader. GameOver is being moved to YoyoImageCache as well. So this file has to follow the same names, or the mismatched references probably stop the project from building.

I'll look the component up by the same "YoyoCache" object, now as YoyoImageCache, and gate on its static bUrlLoaded. The texture goes straight into yoyoImage from YoyoImageCache.wwwUrl.texture, and the tap opens YoyoImageCache.clickUrl. This matches what GameOver does, so both screens behave the same. I'm not adding a display helper on the cache. Since these members are static, the yoyoCache field is barely needed. I'll keep the lookup so a missing "YoyoCache" object still shows up at the same point as before. The mode check becomes GameModes.CustomerMode, which MainMenu sets when a customer is accepted, so custVal keeps being assigned for CalculateScores. The TutorialPlayer checks that used Trainer also need a look.

One edge case: bUrlLoaded could be true while wwwUrl has no usable texture. That depends on how the cache sets the flag, which I still need to confirm. A test should pin down four things. When online and loaded, StartYoyo sets yoyoImage's texture. When offline or not loaded, the image is left alone. YoyoTap opens clickUrl only once loaded. And in customer mode, custVal equals currentCustomerID minus one.